The code is cluttered with casts that add nothing, like casting a lambda's block body to ExprNode or an identifier to ExprNode just to read its Span. They make the lines harder to read and suggest a type mismatch that isn't there. Strip these redundant casts across the codebase without changing any behavior.

In the analyzer's argument checks, the lambda's block body, pattern-matched as FunctionBlockNode, is cast to ExprNode before its Span.Start is read, both when looking up the markup function block and when reporting KS5005. Likewise the IdentifierNode coming out of BareWord is cast to ExprNode before its Span goes to CheckLiteralFits. Both types already expose Span, probably inherited from ExprNode, so the casts are pure noise and resolve to the same member. Dropping them leaves offsets, the reported TextSpan of length 1 and the diagnostic text exactly as they are.

The same pattern shows up elsewhere, so I clean it up everywhere at once: MarkupNode casts on MarkupElement and UserFunction.Element, an ExprNode cast on Lambda.Node, and nullable casts like (Symbol?), (int?)null, (string?)null and (Func<ProjectUses>)null that target typing now infers. One thing to check is that no cast picks a hidden or different Span overload. Existing tests on KS5005 positions and the literal-fit checks should pass unchanged.